After the connection to the game server drops, the game never properly comes back. When the server is unreachable, a reconnect attempt throws instead of counting as a failure. A connection that does succeed also receives none of the messages the game had subscribed to. The game should keep retrying until the server is back, then log the player in again and receive messages as before.

Today the reconnect path builds a new MqttClient and calls Connect unguarded. While the server is down, Connect throws, so the IsConnected check and the retry branch never run, and the coroutine dies. When a connection does succeed, the fresh client only gets its publish and disconnect handlers reattached before ReLogin. Subscriptions belong to the connection, so nothing arrives on the topics subscribed before. The retry branch waits 2 seconds and restarts DelayConnect. DelayConnect waits for PushConfigFinish, so gmState has to be set back to that state, or the retry probably stalls.

I'll catch the exception from Connect and treat it as a failed attempt. I prefer that to checking reachability first, because the server can still drop between the check and the call. After connecting, I resubscribe to everything in subedTopics before ReLogin, so the login reply isn't missed. This assumes subedTopics records every topic subscribed so far, which I still need to confirm. A test should stop the server, check that "网络异常" shows, restart the server, and check that the game logs in again and works.